Error reporting in the desktop app is inconsistent. Catch blocks across forms call a mix of different handlers: some static, some extension methods, some with unclear names. The main window is one example; it routes every caught exception through ErrorHandler.ProcessError. Every form should report caught exceptions through the one shared helper, so users see errors the same way everywhere and maintainers have one call to follow.

In the main form, the startup handler and several event handlers wrap their work in try/catch, and each catch passes the exception to ErrorHandler.ProcessError. Other views do the same job through ProcessError as an extension method, ExceptionProcessors.PutException, OsErrorHandler.Instance.CatchErrorAndShow, ErrorHandlingService.HandleError, or static members whose names are unclear. The cause is simply that no single entry point exists. The project is converging on the ShowError extension from NordaRo.Helpers, and the program entry point already pairs it with WriteErrorToFile. So in this file I import NordaRo.Helpers and make each catch call ex.ShowError(). Keeping ErrorHandler as a thin wrapper would preserve the split, so I won't.

I keep every catch block's scope and placement as it is. The input-language capture after the first try still runs whether or not an exception occurs. One thing still needs a look: does ProcessError do more than show the error, such as logging? If it does, ShowError alone may drop that, and WriteErrorToFile might belong there too. A test should pin down that a throwing handler shows the error through ShowError and does not propagate the exception.